When the flying mode starts and stops, the plane is rescaled depending on the user's unit preference. That check compares prefs.units against a unit value from the plane class instead of the preferences' own unit type. The check should use the preferences' unit type, so inches and metric users get the correct, matched rescale.

Today both the enter and exit paths of the flying mode compare prefs.units with Rc_Plane.units.INCH. Inches gets 0.1 on entry and 10 on exit, and anything else gets 2 and then 0.5. The comment above the first check says these factors must stay matched. The comparison mixes two unit enumerations: the preference field belongs to the preferences type, while the constant comes from the plane. That is probably a leftover and may not compile, or may compare the wrong values, now that other code is moving to the newer names. I'll compare against Prefs.unitType.inches in both places and keep the factors exactly as they are, so the pairing is unchanged.

Both checks have to change together. If one tests a different value than the other, a user's scale would not be undone on leaving flight mode. I still need to check that Prefs.unitType has an inches member and that nothing else relies on the old plane enum. A test should enter and leave flight mode under each unit setting and confirm that the plane's scale returns to where it started.